The premium store screen has two tabs, one for cash and one for spins, but they do nothing when tapped. The player cannot switch between the cash rows and the spin rows. Each tab should tell the store to show its own rows. Selecting one tab should release the other, so that only one tab ever appears active and the store's state matches what the player sees.

This setup code builds the scene's components by hand. For the store it finds the PremiumStore object and adds the sprites for CashIcon and SpinsIcon. It also creates the PremiumStoreItemPrefab item, whose price button sends Purchase. Nothing is attached to the CashButton and SpinsButton children, so tapping them reaches no receiver. The store probably already exposes ShowCashStore and ShowSpinStore. That is worth confirming, because the tabs have to call those names exactly.

The existing UIButton helper sets a Target and a Function, but a plain UIButton has no notion of being held down or of releasing its siblings. TopButton does, through ConnectedButtons, so I'll add a small helper alongside that one. It builds a TopButton child with a BoxCollider, points it at the store with the given function, and returns it. Returning it matters because each tab has to list the other tab, and that can only be wired once both exist. I'll update the comment above the store block to describe the tabs. A test should check three things. Tapping each tab calls the matching Show method on the store. Pressing one tab releases the other. Both tabs target the PremiumStore object rather than the side menu. It is still unclear which tab should start selected, so I need to look at TopButton's default state.